In the level module's content generation, the beat map maximum is held in a local called BeatMapMaxInv. The "Inv" suffix suggests a reciprocal, but the value is the plain maximum. This misleads anyone tuning the arch and decoration thresholds. The name should say what the value actually is, here and in the sibling module that uses the same pattern.

Right now the code sets BeatMapMaxInv from Mathf.Max(BeatMap), so it is the largest beat value, not its inverse. The arch check compares BeatMap[step] against half of that value, and the decoration check compares it against 0.2 of it. Both checks multiply, which is correct for a maximum. The only problem is the name. A reader could "fix" the math into a division, or wonder whether a reciprocal was ever meant.

I'm renaming the local to BeatMapMax in both modules, which also keeps the two consistent. I considered computing a real inverse and multiplying by it, but that adds division-by-zero handling and changes nothing useful. Behavior must stay identical: the same 0.5 and 0.2 factors, the same strict greater-than, the same seeded _RND. A test that generates a level from a fixed seed and beat map should produce the same arches and decorations as before. Arch and decoration placement also uses UnityEngine.Random, so the test should compare which steps create content rather than exact positions.